The cell display-value helpers for the smoke exhaust area grid (diffuser check, diffuser count, diffuser size, aperture ratio, area size and area name) return their "empty / auto / formula result" flag through a by-reference parameter. These flags are output-only, but the signatures do not say so. Every caller has to set a throwaway value first, and the compiler cannot check that the helpers always set the flag. The flag should be plainly output-only and compiler-checked, with no change in grid behaviour. The enum that ends with `Mixied` also needs a "none" name for its empty state.

Today every caller declares a bool such as `isSuccess`, `isEmpty`, `isSl` or `isFormulaResult`, sets it to false, and passes it by `ref` to a `*_GetCellDisplayValue` helper. The helpers never read the incoming value. `AreaNameCell_GetCellDisplayValue`, for example, sets `isAutoValue = false` as its first step. So `ref` misstates the contract and forces a dummy value at every call site. I am switching the parameter to `out` on the helper definitions and at every call site, across all the files that use them, because a partial switch will not compile.

With `out`, the compiler requires each helper to assign the flag on every return path. The area name helper already does this up front. I still need to look at the check, count, size, ratio and area-size helpers for early returns that skip the assignment. In one place, `isEmptyF` is shared across two calls whose flag is never read. Because each helper sets the flag anyway, that reuse behaves as before. I am leaving the existing `= false` initialisers at the call sites. They are harmless, and removing them is a separate tidy-up. Callers that branch on the flag, such as skipping empty size or ratio cells, or sending a command only for values that are not formula results, keep the same logic.

For the enum, I am adding `None` as an alias of `Empty` rather than renumbering, so stored values and existing comparisons stay the same. Any `switch` that uses both names would hit a duplicate-label error, so that needs checking. Tests should confirm that each helper sets its flag correctly for empty, auto or formula, and directly entered cells, and that rows with empty cells are still left out of the collected dictionaries.